The battle scripts branch on bare numbers for three things: the battle mode (0 for versus, 1 for a field encounter), a character's ailment (0 to 4), and a skill's type (0 for damage, 1 for recovery). Readers have to rely on nearby Japanese comments or memory to know what "case 3" means. Some of those comments are already misleading, and a wrong number would compile silently. I want every one of these checks to read by meaning, consistently across the battle, skill, field and menu scripts, with no change in how battles behave.

Today the ally battle script switches on CommonStatus.battleMode with case 0 and case 1, switches on chara.ail with cases 0 through 4 in two places (once when the turn starts and once after the ailment message timer runs out), switches on skill.skillType with 0 and 1, and compares battleMode to 1 before calling itemDrop. The enemy battle script, the give-up popup, the opponent-name label, the versus start button and the field foot trigger all use the same literals. SkillBase writes target.ail and me.ail as 1 through 4 inside its EFFECT_TYPE switches, and it checks for a weapon with mochimonoType == 1 and an element of 99.

None of this is a behaviour bug. It is a readability and consistency problem. The meaning of each number lives in scattered comments, and some of them are wrong or confusing. In the enemy script, ailment 4 is labelled 麻痺 even though it is petrification (its message says 石化), and ailment 1 is labelled しびれ. SkillBase already uses named EFFECT_TYPE constants on the input side of the ailment mapping and then writes raw numbers on the output side. That asymmetry is the clearest sign that the values should be named.

I'll use const fields on the classes that own each value. That means CharaBase.AIL_NONE, AIL_MAHI, AIL_DOKU, AIL_KISEI and AIL_SEKIKA; CommonStatus.BATTLE_MODE_TAISEN and BATTLE_MODE_YASEI; and SkillBase.SKILL_TYPE_DAMAGE and SKILL_TYPE_RECOVER. The already-named EFFECT_TYPE constants on the skill side suggest C# enums as an alternative, but changing the field types of ail, battleMode or skillType would spread into any saved or serialized data and every assignment site. Those fields would probably need a separate look before such a change. Int constants keep the fields and their stored values unchanged. They also have to be const, not static readonly, because they are used as case labels. The names follow the romanised Japanese the project already uses, such as EFFECT_TYPE_MAHI.

The values must stay exactly the same: none 0, mahi 1, doku 2, kisei 3, sekika 4, taisen 0, yasei 1, damage 0, recover 1. Any drift would silently change which branch runs. The one comment that mentions "battleMode 1" in the drop logic gets reworded to talk about adventure mode instead, so it doesn't go stale. Comments that explain the grouping of ailments by number should probably be re-read later too. The default or unhandled cases stay as they are: no case for other battle modes, and no action for ail values outside 0–4.

The other files move in step. The enemy script's two ail switches and SkillBase's effect application use the AIL constants, and SkillBase's weapon lookup uses ItemBase.MOCHIMONOTYPE_BUKI and ItemBase.ELE_NOTHING. CharaBase.initStatus resets ail to AIL_NONE and sets beforeHidamagePhy to SkillBase.PHY_NONE. The battleMode assignments in the versus start button and the field trigger change as well, along with the switches in the popup and the name label. Any other script still comparing these fields to literals needs a search, which should cover "ail ==", "battleMode ==" and "skillType".

For tests, the useful thing to pin is that the constants hold their old numeric values, so existing data and any remaining literal comparisons agree. A small check should also confirm that each SkillBase effect type produces the expected ail constant, and that itemDrop is only reached when battleMode is the field-encounter value. Beyond that, a versus and a field battle should play through with each ailment and produce the same messages and turn flow as before.